When the capabilities of a print queue can't be read, pressing Load on the feature page fails, but the "please wait" dialog it opened may never be closed. The user is left with a wait dialog hanging over the app. Loading should still fail loudly, so the error isn't hidden. The wait dialog, though, must go away on failure just as it does on success. A test should hold this in place, next to the existing check that the dialog is gone after a good load.

Today the test loads a working queue, checks the copies card's options, and then polls `Application.OpenForms` for a `WaitingForm` up to 20 times, 100 ms apart, before asserting that none is left. That covers only the happy path. In the control, Load starts the waiting thread and then reads capabilities, sets selection types and builds cards with no protection around it. A throw from `PrinterQueueUtils.GetPrinterCapability` or the XML conversion can skip whatever later closes the wait dialog. I'm wrapping that work in a try in the control so the dialog is closed on every path. This test is what pins that down.

To cause a failure I need a queue whose preferences window exists but whose capabilities can't be read. The test setup probably takes its fake queues from a folder named by the `PRINT_QUEUES_DIR` environment variable. So I create a fresh temp folder holding a "Gone Queue" subfolder with only a `Preferences.xml`. That window has just an `App.CANCEL` control with the Invoke pattern, so the preferences side can be found and closed, while the capability read should fail. I need to confirm that the fake actually throws when capabilities are missing.

I assert with `ThrowsAny<Exception>` because the exact exception type isn't the point. The wait dialog lives on its own STA thread, so I sleep briefly and then reuse the same polling check. To avoid copying that loop, I pull it out into a small static helper used by both cases. The environment variable is cleared and the folder deleted in a finally block, so a failing assert can't leak a fake queue directory into other tests.